Two problems with UI package loading. First, if an old UI asset is garbage-collected after a newer asset has been loaded under the same path, the old asset's cleanup drops the newer asset from the cache and unloads the FairyGUI package it still uses. Second, preloading a package with dependencies reports the root package as loaded before its dependencies are. A caller that asks to preload while the dependencies are still loading can get its callback too early. Callbacks should only run once the root, its dependencies and its atlas are all ready, and a replaced asset's cleanup should leave the newer asset alone.

Today, when a UIAsset is finalized, it dispatches innerDispose to the main thread unconditionally. The manager's removal deletes the cache entry keyed by asset.assetPath without checking which asset that entry points to. Assets are cached by path as weak references, so a newer asset loaded under the same path replaces the entry. The older asset's finalizer may run much later. It then evicts the newer asset and disposes the package that the newer asset depends on. I will make removal conditional: drop the entry only if its weak reference is dead or its target is this asset. In the main-thread dispose, skip innerDispose when getUIAsset(assetPath, false) still finds a live asset. I considered per-package reference counting, but it is more machinery than needed when the cache can already answer "is someone else using this path".

The test has to make finalization order deterministic. I will block the finalizer thread with a gate object whose finalizer signals Entered and then waits on Open. After that, I load and drop an asset in a NoInlining helper so no stack reference keeps it alive, and call GC.Collect so its finalizer queues behind the gate. Next I load a fresh asset under the same path and re-add the package. Then I open the gate, call WaitForPendingFinalizers, and run one engine frame to drain the main-thread dispatch. The test asserts that the cache still returns the new asset and that the package still exists by name. If the gate never enters within the wait, the test should fail rather than pass vacuously.

For preloading, the state probe combines letters, probably for root package, dependency package and the atlas loader being loaded. Previously it went "", "R", "RD", "RDT", meaning the root counted as loaded first. The wanted order is "", "D", "RDT": the dependency first, then root and atlas together. The preload code that orders this and queues waiting callers still needs a look on my side. The test should also call preLoadFile again on each frame while nothing has completed, and assert that at least one of those late callbacks ran and that each saw "RDT". The original callback must still fire exactly once.

Edge cases: a dead weak reference under the path should still be removed, so stale entries don't pile up. A newer asset that is itself later collected should go through the same check and dispose normally once nothing live remains under its path.